The VAT-ratio checks name the same commercial rounding in different ways: some validations ask for "Financial", others for "RoundHalfUp", and another uses a separate mode called "Round". Reading or configuring these checks is confusing, and it is unclear whether they behave alike. All checks should use one agreed name for commercial rounding, and receipts should still validate exactly as they do today.

In this validation, once Gross matches the sum in list1, the code asks HasVatRatio twice: once with resultNet1 and Config.BaseTaxRate1AsFactor, and once with the alternative factor. Each call adds Net3 untaxed, rounds the product per Config.RoundProduct and Config.RoundProductDecimals, and passes RoundingMode.Financial. Sibling validations pass RoundingMode.RoundHalfUp for what is probably the same intent, and one passes RoundingMode.Round. The cause is naming drift in the RoundingMode enum. I want one name, Mercantile, for commercial half-up rounding, and Normal for the plain mode. I won't add an alias or leave the old members in place, because that keeps the ambiguity alive.

This file only needs both calls switched to RoundingMode.Mercantile. Every other caller of the old names has to move too, along with the enum and its handling inside HasVatRatio. I still need to check that Financial and RoundHalfUp really rounded the same way before I merge them. A test should pin a product that lands exactly on a half at RoundProductDecimals and confirm that Vat1 and Gross still become SafeByCalculation under both factors.